In the PDF export dialog, the orientation (landscape) and black-and-white choices are forgotten when the dialog is closed and reopened. Scale, font scale and minimum column width already carry over between openings within a session. Orientation and colour mode should carry over in the same way, so users don't have to re-select them on every export.

Each ExportPdfViewModel seeds its instance fields from static fields that live for the whole process. Scale, FontScale and MinColumnWidth read the statics directly, so they persist across dialogs. IsLandscape and IsBlackAndWhite differ: _landscape and _blackAndWhite copy _isLandscape and _isBlackAndWhite when the instance is created, but their setters only update the instance field. A new dialog therefore always starts from whatever the statics held at first, which is probably the defaults.

The smallest fix is to write the value back to the static in each setter, alongside the instance field, and keep the early return on equal values. That keeps the per-instance seeding and PropertyChanged behaviour as they are. Rewriting these properties to read the statics directly, like Scale does, would also work, but write-through is the smaller change. The summary on the static fields and the field comment need updating to match. A test should set IsLandscape and IsBlackAndWhite on one instance, create a second, and check it starts with those values. Because the state is static, tests should reset it or they will interfere with each other.